The gate checks in this file no longer build against the app. The lease, cheque, licence, journal and master-data code they exercise has renamed types and members and changed method shapes, so the whole gate fails to compile and nothing gets checked. I want the checks brought back into line with the current APIs, still testing the same behaviour: when leases count as active, which cheque states count as open, the free-tier lease limit through the real lease form, buy and restore messages, back-dated journal posting, and the master-data counts and examples.

Right now the gate still speaks the old vocabulary. It builds leases with LeaseType.Fixed. It calls LeaseCap.IsActive with optional named arguments, unclearedCheques and postedMonths. It passes ChequeState values to IsOpenCheque and into the stored PDC record. It expects EntitlementSource.None for a machine that never had an answer. It reads buy and restore results as a tuple with licence and message. It switches on plural MasterKind members such as Accounts and BankAccounts. None of these match the app any more, so I have to move the gate onto the current names without weakening any check.

Most of the work is mechanical. LeaseType.Fixed becomes CommercialStandard. Cheque states become PdcState, and because IsOpenCheque and the stored record take the state as text, I pass PdcState.X.ToString(). The "Bounced" and "nonsense" string cases stay, which keeps the point that a state read back from the book as unknown text counts as closed. EntitlementSource.None becomes NeverKnown. The result's tuple fields become View and Message. MasterKind goes singular in both CountOf and ExampleFor, and the header strings and example values stay as they are.

IsActive needs more care. Both counts are now required, so every call spells them out, with zeros where the old call left them at their defaults. The old postedMonths: 7 and postedMonths: 12 become standingRecognitions: 7 and 12. I am reading that parameter as the number of recognition months already posted, because the comment says seven of twelve posted leaves five to post. I should confirm that reading in LeaseCap before I trust it. If the parameter actually counts something else, the "fully posted is not active" check would be asserting the wrong thing.

JournalEntryVm no longer takes a doc number and date in its constructor. So the local Entry helper builds the form with an initializer for DocNo, Description and PostingDateText, and keeps the loose-date padding through TryParseExact with "yyyy-M-d". A post probably needs a balanced entry now, so I fill two lines: a 100.00 debit on ThrowawayDebit and a 100.00 credit on 4100, both on overhead. The second line slot only exists after CommitLine, so I must commit the first line before I touch Lines[1]. Otherwise the index is out of range.

The free-tier section should save leases through the real LeaseEntryVm rather than straight into the book, so the limit is tested where users meet it. I add a local builder that creates the form for E1 from the book's properties, charge codes and existing lease ids, with the licence view and today injected. It sets a start date and an end date one day short of a year, pays the rent on one cheque named after the lease, and fills the periods. The start text has to be in yyyy-MM-dd form, or ParseExact throws. A second helper returns null when a save succeeds, and otherwise the form's SaveError, falling back to "refused" so a silent refusal still shows up. The Pay helper and ThrowawayDebit presumably live in other parts of this partial class, and I need to check their signatures.

Once this builds, the checks should still hold down the same things. A lease is active through its inclusive last day and not the day after. An ended lease is active only while a cheque is open or recognition is part-posted. Only OnHand, Deposited and Bounced count as open cheques. A never-answered machine runs the free tier with no notice. A purchase lifts the cap and says "active". Restore on an account that owns nothing, and a cancelled purchase, both leave the free tier in place, the restore saying "has not bought" and the cancelled purchase giving its exact message.